The ImgTests tests for the TMS tiles dialog and the WMS build dialog create their forms and show them modally, but they never dispose them. Under Mono, a tool-strip text box on such a form that is left undisposed fails in the finalizer when the test domain unloads. That turns a clean run into an error. The forms should be released when they close.

Right now both tests pass HostTest.WhileShown a single-line lambda that calls IcApp.ShowModalDialog on a fresh ImgTmsTiles or ImgWmsBuild. The second lambda drives the form, answering the point prompts and clicking WinPik. When ShowModalDialog returns, nothing holds the form, so it is left for the garbage collector. Under Mono, finalizing an undisposed tool-strip text box at unload throws. A modal dialog's Close only hides it and does not dispose it, so the form has to be disposed explicitly.

The smallest fix is to turn each show lambda into a multi-line Sub that wraps the form in a Using block around the ShowModalDialog call. Disposal then happens on the UI thread as soon as the dialog closes, and it still happens if the dialog throws. The driving lambda receives the form from WhileShown and does not keep a reference, so disposing it after it closes should not affect the assertions. Other tests that create modal forms the same way probably need the same treatment, and I still need to check them. There is no new behaviour to assert here. The proof is that the test run unloads without the finalizer error.